When no session is active, saving the config writes empty strings for the job number, site, contact and date. On the next start these probably read back as an empty session rather than no session. A sessionless save should reload as no session.

Right now the save path writes photoFrameNumber and then the four session strings, substituting "" for any that are null. That avoids the null throw from BinaryWriter.Write(string), but it turns "no session" into "a session whose fields are empty". The loader probably cannot tell the two apart. If it later parses the stored date, an empty string would probably fail there as well; that needs a look. I could make the loader treat "" as null. A cleaner fix is for the file to say what it means: with sessionJobNumber null, write only the counter, and otherwise write all four strings. The comment I am adding assumes a counter-only file loads as no session, so I still need to confirm the loader stops after the counter when the stream ends.

The four fields are set together, so checking sessionJobNumber alone is enough. If the job number were set without the others, Write would still throw. The same change belongs in the sibling config writers so that all of them keep one format. A test should cover two cases. A save with no session must reload with a null session and an intact frame number. A save with a full session must round-trip all four strings.